The debug/cheat buttons in GameHackController are out of date. Energy is now handled by a dedicated energy controller, and merging is now slot-based. The cheats still touch the old player controller, raw PlayerPrefs, and the old coin-count merge. They should drive the current systems so testers see real, consistent behaviour.

Today the merge cheat starts a coroutine on MergeController with DealController's totalSpawnedCoinCount. The energy cheats call IncreaseEnergy and ConsumeEnergy on WeldetecApp's playerController. ChangeEnergyAmount writes the ENERGY_AMOUNT PlayerPrefs key directly. Energy logic now lives in EnergyController and merging is organised around slots, so these paths bypass the live state. Writing PlayerPrefs directly probably leaves the in-memory amount and any UI stale until reload.

I'll route the increase and consume cheats through EnergyController.Instance. The merge cheat will ask SlotController to merge all mergeable slots. EnergyController exposes a delta-style ChangeCurrentEnergyAmount, so for ChangeEnergyAmount I'll pass value minus GetCurrentEnergyAmount. That sets an absolute target through the controller instead of persisting a value behind its back. I pass false as the second argument in both ChangeCurrentEnergyAmount calls; I still need to confirm what that flag means. Whether negative targets or caps are clamped depends on EnergyController and needs a look. A test should check that setting energy to a given value leaves GetCurrentEnergyAmount equal to it, and that the merge cheat merges every eligible slot.